The sales receipt editor in the finance client is out of step with the reworked shared enums. It still passes the old audit and unaudit operation action names to the payment save service, as several other bill editors in the client do. It also ties the per-detail settlement option to the sales expense bill type rather than to sales receipts. On top of that, the form has no business type of its own when opened directly. Opened directly, it should act as a sales receipt editor, offer per-detail settlement for receipts, and audit and unaudit through the current action names.

Right now the payment editor's constructor only calls InitializeComponent. Nothing gives BizType a value before the view loads, and the load logic branches on it: it sets ctrlPaymentBillDetail1.BizType and decides whether chkBalanceDetail is visible. The purchase payment editor derives from this form and sets its own type, but the sales case relies on whatever BizType holds by default, which is probably not 销售收款. That visibility check also compares against 销售费用单. As a result, the per-detail settlement checkbox shows up only for the expense type. For an actual receipt it stays hidden, and the user is left with the per-bill grid.

The fix on the type side is to set BizType to 销售收款 in the constructor, right after InitializeComponent. Setting it there rather than in the load handler matters. The derived purchase editor assigns its own type after the base constructor runs, so the base default never overwrites it. The advance payment and adjust-storage editors get the same treatment, each with its own default type. I then point the chkBalanceDetail condition at 销售收款. chkShowSNo keeps depending on the checkbox being both visible and checked, so it follows along. The comment above that check still says the sales expense type and needs a look.

The other half is the operation actions. Audit passes BillAudit and UnAudit passes BillUnAudit to ZK_Payment_Save. The shared EnumOperationAction now uses Check and UnCheck for these. That matches how the purchase entry, advance payment and point adjustment editors are being moved over, where Save and Update cover saving. I also shorten the Model.Enums qualification on the EnumDefaultSettingsGroup and EnumDefaultSettingsItem references when reading the default account and payment type. That probably depends on the file already importing the enums namespace, which I should confirm. The Save path and any other calls in this file that may still use old action names need checking too, along with the remaining editors that are not updated yet.

A test should pin down four things. A directly opened editor reports BizType 销售收款 and shows chkBalanceDetail. The purchase subclass still ends up with its own type, with the checkbox hidden. chkShowSNo appears only when the balance box is visible and checked. Audit and unaudit send Check and UnCheck to the payment save service.